The Plot Settings screen does not stay in sync with the selected plot type. When the user picks a different plot type, the rows for the new type do not appear until the screen is rebuilt some other way. The screen also has no summary row at the end of its list. It should rebuild its rows whenever the plot type changes, and it should always end with a summary row.

Right now StatsPlotSettingsContext has an empty constructor. GetRowsForModel builds the rows in a fixed order: first the plot type and dataset rows, then whatever the switch on plot type adds. Unlisted types fall into the default case and add nothing. Null rows are dropped at the end. Nothing in this context listens for plot type changes, so the type-specific rows go stale after the picker changes. The picker code sets friends.PlotType and posts StatisticsDidChangePlotType. I am switching that post to StatsTypeSettingsDidChange, and this context subscribes to that key in its constructor.

I use ConditionallyAddObserver with a callback to ReloadWhenPossible, not a direct reload. That probably avoids registering twice and avoids rebuilding while the list is in the middle of an edit. I should check whether anything still observes StatisticsDidChangePlotType, because those observers stop hearing from the picker. I also need to confirm the observer is removed when the context is disposed.

The summary row goes in after the switch, so every plot type gets it, including the default case. It goes in before RemoveAll, so if SummaryRow returns null it is dropped like any other null row. The doc comment needs an update to say the summary row is part of the layout. Tests should check two things. First, the summary row is last for every plot type, including an unlisted one. Second, posting StatsTypeSettingsDidChange leads to a reload that shows the new type's rows.